In the stock journal, the item grid ignores the keyboard shortcuts that users rely on elsewhere. F3 does not open a new item form, F4 does not open the current row's item, and F8 does not delete a row. Editing quantity, rate, discount, free quantity or the price calculator percentages does not recalculate the row or the totals. In physical stock mode, a counted quantity is not turned into stock in or out. Entering a stock journal should behave like entering a purchase, with keyboard editing and amounts and totals that stay correct as cells change.

Right now frmStockJournal has no KeyDown or KeyUp handler on grd. Keys pressed in the grid do nothing beyond the grid's own default behaviour. Calculation, CalculateRevDis, Summation, StockAdjust and AutoPerCal exist, but grid edits never call them. There is also an empty frmStockJournal_Activated with no Handles clause. I will wire it to Me.Activated. Since its body is empty, that changes nothing for now.

I am adding the same pair of grid handlers the purchase form is getting. In KeyDown, F3 opens a blank frmItem through LoadWindow(False, 0, True, Me), but only from column 3. F4 works from any column: it reads the item id from column 2 of the active row and opens frmItem for editing when Val of that text is not 0. A blank entry row gives 0, so nothing opens there. F8 deletes the active row only when it is above 0 and below grd.Rows - 1, so the header and the trailing entry row are protected, and then Summation runs. The purchase form uses the named constants ICo and IId here. In this form I use the literals 3 and 2 for item code and item id, and for 16 in the price calculator check. I still need to confirm those indexes match this grid's layout, and whether named constants already exist for them.

In KeyUp, Enter in the txbl column sends focus to column 3 of the last row. Qty, Rat or DisPer recalculate the row. DisAmt first goes through CalculateRevDis and then Calculation. Free only reruns Summation. When ParentVoucher is "PhysicalStock", a change in AQt or Rat goes through StockAdjust. A rate change goes there too, because StockAdjust appears to point Qty at this row's column before it recalculates. I should check that StockAdjust really does that, or rate edits in physical stock will be off. SRP or column 16 triggers AutoPerCal. Doing this on KeyUp means the cell text already holds the new value when it is read. Unlike purchase, there is no separate PRat column and no MRP/pack repricing here.

Tests should cover these cases:
- F3 outside column 3 does nothing.
- F4 on the entry row opens nothing.
- F8 on row 0 or the last row leaves the grid intact, and on an item row it removes the row and updates the totals.
- Editing DisAmt gives a consistent DisPer and amount.
- Physical stock adjustments follow both AQt and rate edits.